Attendance and calendar code is full of bare numbers for verify modes, callback response codes and date types, so it is hard to read and easy to get wrong. The values should be named in one place and used the same way everywhere, with behaviour unchanged.

The device code passes raw integers: 0, 1 and 51 as verify modes, 2, 0, -1, 100 and 4 as response codes for ProcessResponse, and 3 as its third argument. I want shared named values for these. For date types, CalendarService.DEFAULT_TYPE already exists, but both query builders in this model file cast it with (int) before calling ToString. That cast suggests it is probably an enum or some non-int type, unlike the other constants I'm introducing. I plan to make DEFAULT_TYPE a plain integer constant so it matches them. The two extraCondition builders in getEnterpriseCalendarServices and its sibling method can then call ToString on it directly.

The risk is the order of the changes. If the cast is dropped while DEFAULT_TYPE is still an enum, ToString yields the member name, not its number, and the SQL filter on cs.date_type_id breaks quietly. So the type change to DEFAULT_TYPE has to land together with these call sites. Any other place that casts or compares DEFAULT_TYPE still needs a look. A test should confirm that with getall false, the generated condition contains the numeric default id, and that with getall true no date-type filter is added.